The task-start log for preview image loading names the wrong item. It shows the previous item's id, or none for the first item, because the current id is set only after the log is written. Start and finish entries for one fetch should name the same item.

In the loop, items whose PreviewImage is already loaded are skipped and get no logs. For the others, the code takes a start timestamp and calls LpLogger.TaskWasStarted with ToString(). Only after that does it assign _currentItemId = item.Id and call LoadImageFromCacheOrNetwork. ToString probably reads _currentItemId, so the start entry carries whatever id was left from the last loaded item. For the first item it carries the initial value. The existing comment even says the id is set so the logs name the fetched item, but its placement defeats that for the start log.

The fix is to set _currentItemId before the start timestamp and the TaskWasStarted call, and to reword the comment to match. Skipped items still never touch _currentItemId. A test should check that the start and finish log entries for each fetched preview name the same item id, including the first one and one that follows a skipped item.